The signed-in account screen says nothing about courses. A user cannot see which courses they have access to, cannot enter an access code there, and cannot see or buy the subscriptions on sale through their phone's app store. The app's title and version are not shown either. The account page should gain a Courses section with the courses the user owns, a place to enter an access code, and the purchasable subscriptions, which should be up to date when the page opens. The app's title and version should sit at the bottom of the page.

Right now LoggedInAccountV builds a single vertical stack. It holds the name and institution status, joining an institution by code, invitations and other memberships, then password change, feedback, introduction, answer-data removal (staff), the experimental section and logout. Nothing in it touches subscriptions. Views for owned access, access codes and purchasable subscriptions already exist elsewhere, so the work is mainly wiring them into this page. The row that describes an owned access currently shows the grant's date period as its course label. That belongs to another file and is being changed there to show the bundle name, so the new list will read as course names.

Purchases depend on the device. I set the in-app platform to Apple on iOS and to Droid on Android. On any other OS it is None, and SubscriptionVM presumably then offers nothing to buy instead of failing. I build SubscriptionVM with sc and that platform, then create OwnedAccessV, PurchasableSubscriptionsV around the VM, SubscriptionCodeV from sc, and WelviLinTheLearningPlatformV(true) so the version line appears. Each of these except the code view is disposable, so they go into this.Subscriptions with the existing bindings and are released with the page. SubscriptionCodeV is probably not IDisposable, but that still needs a check. I also need to confirm that svgV is assigned before anything can dispose the title view, as its Dispose requires.

The data should be current when the page opens, so I start sc.UpdateSubscriptions() with FSharpAsync.Start and ignore the result. This is fire-and-forget. The owned and purchasable views update themselves when the server answers, and the constructor does not block. If the request fails, the views keep whatever they already showed, which is acceptable for a screen the user can reopen. Placement: the Courses header and its three views go after the institution memberships and before the password controls. The title view goes last, after logout.

Tests should pin down the platform mapping for iOS, Android and other operating systems. They should check that opening the page triggers exactly one subscription update, and that disposing the page disposes the owned, purchasable, VM and title views. They should also confirm that the Courses header and its views come right after the memberships, with the title and version view at the end.